This screen reads two values from a split lookup result, turns them into numbers and fills the shared AppDatabase.MyDictionary before adding its two entries. The dictionary should start empty at that point, so entries left from earlier work cannot leak into this result or collide with the new keys. The number reading should also match how the other screens in FentaTec now read field values.

Right now f_date and l_date come from passing each field of ss through Convert.ToString and then DoubleParser.Invoke. The dictionary is handed to HarborCache.Load before the Add calls. The comment above it says this is deliberate, so the additions apply to the loaded state. I want the opposite. Whatever Load brings in probably decides what ends up in the dictionary and whether an Add throws on a key that already exists. Calling MyDictionary.Clear() makes the result depend only on the entries this method adds. The comment then has to be rewritten so it no longer claims the dictionary is loaded first.

For the numbers I follow the pattern the other screens are moving to: Convert.ToDouble on the field with ?? "". Because ss is a string array, Convert.ToString added nothing. Convert.ToDouble uses the current culture, and it throws a FormatException on an empty string. A missing field therefore still needs a look. A test should pin the sentinel branch: when f_date equals the stored value, the result is -l_date, otherwise f_date. It should also check that the dictionary holds exactly the keys added here.